The dark theme defaults set the legend fill colours and the dark/light blend colour with alpha values of 130 and 255, while every other colour in the same reset routine uses alpha on a 0 to 1 scale. The legend should come out semi-transparent (about 130 out of 255), and the blend colour opaque white, consistently across the WPF, MVVM, bindable and WinForms charting themes.

In the theme reset, MakeColor takes its alpha as a fraction: the surrounding defaults pass values like 0.70588235294117641, 0.8196078431372549 and 1. LegendFillColor and LegendFillGradientColor, though, pass 130, and darkLightBlendColor passes 255, as if alpha were a byte. Whatever MakeColor does with an alpha far above 1, probably clamping or wrapping, the legend does not get the intended partial transparency. The values were clearly meant as bytes, so I express them as 130d / 255 rather than a rounded decimal like 0.51. That keeps the original intent readable and matches how the WinForms theme already writes 180d / 255 and 209d / 255. The blend colour is simply opaque, so it becomes 1.

The same byte-as-fraction slip appears in the other theme classes (ColorRGBA, amxhy, FromRgb), and I fix them in step so all themes agree. A few of them also compute palette sectors in GetPaletteColor with integer division, 360 / steps, which I change to 360.0 there; whether this file has a similar calculation still needs a look. A test should reset the theme and check that the legend fill alpha byte comes out as 130, not 129, since 130d / 255 scaled back depends on how MakeColor rounds, and that darkLightBlendColor has alpha 255.